Paging an alarm archive query with the SummaryArchive filter type returns the wrong data. The archive snapshot should be read from the alarm summary, like the live Summary view, but today the SummaryArchive type is not treated as a summary request, so the data access built for it probably reads event journal rows. An operator browsing the archived summary then sees journal entries, or nothing useful. Creating a paged data access for a SummaryArchive filter should produce summary rows, with correct counts and paging and the same ordering key as the live summary.

The connection manager builds a data access per filter type in a switch. FilterType.Summary gets a SummaryDataAccess, which takes the summary subscription from _alarmSummarySubscriptionFactory, uses CacheUpdateMode.ByIndex, and puts new entries and snapshots at the top. FilterType.SummaryArchive has no case of its own there, so it falls through to some other path. Judging by how the query goes wrong, that path is probably the journal or historical one, which would explain archive results coming from CDBEventJournal and not from CDBAlarmSummary. I still need to confirm which branch it actually reaches.

The fix I want is small: let SummaryArchive share the Summary case, so both build the same SummaryDataAccess with the same subscription, each with a query builder created from its own filter type. I could give the archive type its own data access class or its own branch with different cache settings. But nothing in the archive's needs differs from the summary's: same table, same row shape, same index-based updates. A separate class would copy logic that is already correct. Sharing the case keeps the two views in step.

One more place has to change with it. The switch that maps a filter type to its key or ordering type sends Summary to FilterType.SummaryArchiveKey. If SummaryArchive is not added there too, it falls into the default branch, and the paged query may order or key rows by something that does not exist in the summary table. So SummaryArchive has to map to SummaryArchiveKey as well. I'll also check any other switches on FilterType for a Summary case without a SummaryArchive case, since the same omission could be elsewhere.

Edge cases are about the subscription. SummaryDataAccess always registers with the summary subscription, so an archive view now depends on the alarm server's summary subscription being available. The callers pass a real factory into the connector, so this should hold. Any test, though, has to provide a factory whose subscription exposes AlarmsChanged and NonMainSynced, or the registration will fail.

The test should put rows in both CDBAlarmSummary and CDBEventJournal, with a distinct comment in each, so it is clear which table was read. It then creates a paged data access for FilterType.SummaryArchive through a real ServerConnector and session, using a stub summary subscription factory. Initialize should report two rows, the summary row count and not the single journal row. Asking for the second page of size one should return FilterType.SummaryArchive and the comment "Pump reset", which proves that the ordering by RECORDTIME ASC and the paging work on summary data.